Building a market in a town gives an empty shop: there is nothing to buy. A town market should have its own stock and let the party buy from it and sell to it. It should have no Equip mode, since it is not the party's own inventory screen, and pressing Ok should return to the town screen. The barracks' trial should also offer the heroes who are waiting in the town. Both flows need tests.

Today `StoreBuildingTab.Start` takes its stock only from a `StoreWorldObject`. For anything else it falls back to a new empty list, so a market built on a town lot opens with nothing for sale. I'll give the town market building its own inventory. It is drawn once, when the building is constructed, using the same random item generation a world-map store uses. The tab then reads from it. Generating the stock when the tab opens would redraw the goods on every visit and lose whatever the player sold there, so tying it to the building is better. The town's build menu is also getting crowded, so I'll lay the building buttons out three to a row instead of two.

The market test builds the Market, enters it and clicks the first stocked item by its formatted name. After buying, that item should be in `Game.Inventory.Items`. The test then scrolls the party's list down twice, selects the same item again and sells it. After that the gold should be 9000 minus the price plus half the price, and the item should be gone from the inventory. The test also asserts there is no "Equip" control, and that Ok leaves `TownUI` as the current dialog.

For the barracks, the test levels Cedric to 5 and clicks him, which probably places him in the town. It then builds the Barracks and enters. The test should check that he is in `Home.Heroes`, that his name is listed, and that "Choose a hero." appears. Both tests also assert that `Player.Exceptions` is empty.